Several test classes each keep their own private helper for building bare scene hierarchies: named child objects with no art, sometimes with a component added. NetworkTests has Bare, MenuMonsterTests and ShopTests each have Child, and some classes also keep their own press or tap helpers. These copies overlap with the shared Play.Content helper and with one another. The tests should build these hierarchies one shared way, so that when the scene's naming or layout changes there is one place to update. The tests' assertions and behaviour must stay the same.

In NetworkTests, Bare takes a root and a list of slash-separated paths. For each path it starts again from the root, walks the names, creates any that are missing and reuses any that already exist, and it returns the object at the last path. Callers then add components to that object by hand. For the friend board that means UIScrollView and UIGrid on "Scroll View_Ranking". For the mailbox it means a UILabel on "GiftBag/Sprite_FriendPoint", with "Friend" created first and assigned to FriendItem. MenuMonsterTests and ShopTests have a simpler Child that always creates a new object under one parent. The shared Play.Content already accepts "path:Component Component" specs, which is how RaceTests builds its prefabs, so Bare and Child repeat work that helper already does.

I'll remove Bare and write each call as a Play.Content call. Components move into the spec suffix, so the board's scroll becomes "Scroll View_Ranking:UIScrollView UIGrid" and the mailbox's label becomes "GiftBag/Sprite_FriendPoint:UILabel". This relies on Play.Content returning the object at the last path, not the root. The mailbox assigns the return value to FriendItem, and the Child replacements chain AddComponent on it. RaceTests is being reworked the same way: it keeps the prefab root in its own variable and reads MRTrackLine straight off the returned line object. So I need to check that Play.Content really returns the last object, and probably adjust it if it doesn't. I'm not writing a second helper, because one path-spec syntax is the whole point.

The edge cases come from Bare's behaviour. Every path must resolve from the root again, not from the previous object, because the mailbox row has both "FriendRequest/ButtonAccept" and "GiftBag/ButtonAccept". Same names under different parents must land in separate places, and an existing intermediate such as "FriendRequest" must be reused rather than duplicated. A name with spaces, like "Scroll View_Ranking", must pass through untouched, and the component suffix must attach only to the final segment of its own path.

The existing assertions are what pin this down. Closing the friend list must still hide it with the scroll view in place. The mailbox must still clone 150 rows whose hidden gift-point labels read "10", which fails if the UILabel lands on the wrong object or rows get duplicated. The menu, shop and race tests exercise the same helper through their confirm dialog, level window and camera lines.